When a node is selected, the code that syncs the colour combo box with the node's foreground declares the brush as a plain Brush and casts it to SolidColorBrush on every comparison. This obscures intent. The check should read directly, with unchanged behaviour, in line with the wider readability tidy-up across the demo.

In addflow_SelectionChanged, the node's Foreground goes through `as SolidColorBrush` but is stored in a variable typed Brush. Each colour test then casts it back to SolidColorBrush before reading Color. Blue maps to index 0, red to index 1, and anything else to index 2. The double handling adds noise without changing meaning. Typing the local as SolidColorBrush lets both comparisons read brush.Color directly.

Behaviour stays the same. If Foreground is not a SolidColorBrush, the `as` yields null and reading Color fails on the first comparison, just as the explicit casts on a null reference would fail today. The existing comment already states this assumption. That null path still deserves a separate look, but it is outside this cleanup. The other demo files get similar renames, such as aColor becoming partColors and loop variables getting descriptive names, so this fits the same pass. A test would check that blue, red and any other solid colour select indices 0, 1 and 2.